The RSS news panel has two problems. Feed titles, authors, descriptions and links that contain characters such as <, > or & are treated as markup when the article page is built, so they can break the layout or show up wrong, including in search-highlighted results. A background refresh also fills and clears the item lists while the UI thread reads them, which can cause intermittent errors or half-filled views. The "no connection" message is also drawn from the worker thread. Feed text should show literally, and refreshing should be reliable.

Today the background worker's DoWork handler calls Reset and then, for each subscribed outline, has RssFeedReader.Instance.LoadRSSUrlDirectly fill m_regionRssItems, m_categoryRssItems, m_itemsCategory and m_rssItems. Meanwhile ShowRssFeeds on the UI thread rebuilds the region and category filters, reads m_rssItems.Count and re-sorts through SortByDate_Click. Nothing coordinates the two threads, so the UI can enumerate a collection while the worker is clearing or adding to it. That is a likely source of "collection was modified" errors and of partly filled filters.

I'll add one private lock object for these collections. The worker takes it around Reset and around each LoadRSSUrlDirectly call, and ShowRssFeeds wraps its whole body in it. I'm deliberately not locking the whole loop. ReportProgress runs between feeds, so the UI gets a chance to take the lock and render in between. The cost is that a slow fetch inside LoadRSSUrlDirectly holds the lock, and the UI can stall if ShowRssFeeds runs during it. Moving the network fetch out of the lock would mean changing the reader's interface, which is a larger change than I want here. C# locks are reentrant, so nested calls inside ShowRssFeeds that go back through the same lock on the UI thread won't deadlock. Other readers of these collections, such as the filter and search handlers, probably also need the lock, and I still need to check them.

The offline branch calls WriteDynamicHtmlDoc straight from DoWork, which touches the browser control from the worker thread. I'll marshal it with BeginInvoke and only when IsHandleCreated is true, so a control that is disposing or has no handle doesn't throw. The early return stays as it is.

For the markup problem, the HTML builder inserts item.link, item.title, item.author and item.description directly into format strings. I'll pass each through System.Net.WebUtility.HtmlEncode when it is inserted. pubDateString is a formatted date, so I'll leave it alone. The itemTitle branch already receives highlighted text, so I'll encode it earlier: in the search path, SetHighlightFoundText will get the encoded title and description instead of the raw ones. Otherwise the highlighted branch would still pass markup through while the plain branch is clean.

That search change has edge cases I need to look at. The Contains check still runs against the lowercased raw text, but highlighting now runs on encoded text. A keyword containing & or < can match the raw text and then fail to find its match in the encoded string. Also, the length argument is still computed from the raw length plus 100, and encoding can make the string longer, so I need to confirm how SetHighlightFoundText uses that limit and whether it can cut off an entity. Link encoding turns & in query strings into &amp;, which is correct inside an attribute value.

A test should load a feed item whose title, author and description contain tags and ampersands, and confirm they appear as literal text both in the normal listing and in search results with highlighting. Another test should trigger a refresh while filtering or sorting is running and confirm there are no exceptions and the counts match. A third should simulate being offline and confirm the no-connection page renders without a cross-thread exception.